The radio button list field class is hard to read and maintain. Its constructors, value setter and FDF/XFDF import overrides call helpers with unclear names such as pdf4net_symbol03, enl, enk and enh. Neighbouring form field classes are moving to one shared, descriptive vocabulary for validating names, writing dictionary entries, finding the top parent field, enumerating widgets and importing FDF/XFDF settings. This class should use that same vocabulary so maintainers can follow it. Behaviour must not change: the same dictionary entries and flags are written, and imports behave exactly as before.

Today the radio button list field does the right things, but the names hide what it does. The public constructor calls this.pdf4net_symbol03(name) before writing anything. It then writes /FT as the name /Btn, /T as the string name and /V as /Off through enl and pdf4net_symbol05. It sets /Ff to 0x8000 through enk and puts an empty /Kids array through enh. Finally it finds the top parent with global::pdf4net_symbol05.pdf4net_symbol08.pdf4net_symbol03. The internal constructor repeats the name check, sets the top parent only when isPageExtraction is true, and always calls pdf4net_symbol04. The value setter ends with pdf4net_symbol06. The two import overrides are pdf4net_symbol00 and pdf4net_symbol01. A reader has to trace each one to learn what it means.

The sibling field classes are being moved onto common names: ValidateFieldName, SetName, SetString, SetInt, SetArray, XFAFieldHelper.GetTopParent, EnumWidgets and ApplyFDFSettings. The check box and list box already use some of these. I want this class to use the same names. From how they are used here, I will map the name check to ValidateFieldName and the top-parent lookup to XFAFieldHelper.GetTopParent. The widget walk becomes EnumWidgets, the call at the end of the value setter becomes UpdateXFA, and the two import overrides become ApplyFDFSettings and ApplyXFDFSettings. The dictionary writers map by their argument types: name, string, integer and array.

I am renaming only, not restructuring. For example, I could fold the name check into the base constructor, but that would change when validation runs relative to base(name). It would also reach beyond this one class. Keeping every call in the same place and order leaves behaviour identical. That includes the comment's promise that the name is handled before any dictionary entry is written.

Overrides are the risky part. ApplyFDFSettings and ApplyXFDFSettings must match the renamed virtual members on the base field class exactly. Otherwise the compiler rejects the override, or a stray new method silently stops being called during import. The base.pdf4net_symbol00 call inside the FDF override also has to become base.ApplyFDFSettings. The XFDF override probably has a similar base call that needs the same treatment. The other field types that override these members must be renamed at the same time. The dictionary helpers and XFAFieldHelper also need to exist under the new names on the shared types, and that still needs a look across the project.

Tests should confirm that behaviour did not move. A new radio list field should carry /FT /Btn, /T equal to its name, /V /Off, /Ff equal to 0x8000 and an empty /Kids array. It should also have a top parent set. An FDF import should still lift ReadOnly while writing the value and then restore it. When /Ff is present it should win, and otherwise /SetFf and /ClrFf apply. NoToggleToOff should still follow the 16384 bit of ClrFf. Building an extracted field with isPageExtraction true should still set the name and top parent, and widgets should still be enumerated in both cases.